Swiping a row to reveal its action buttons does not open or settle at the right point. The swipe threshold is an absolute pixel width, but the swipe helper expects a fraction of the row's width. The threshold should be half the revealed buttons' width relative to the row, so rows open consistently.

Right now swipeThreshold is 0.5 × buttonCount × BUTTON_WIDTH, which is a width in pixels. For two buttons that gives 75 dp worth of pixels. The value is probably read by a swipe-threshold callback, and the ItemTouchHelper contract treats that return value as a fraction of the view's width. A value in the tens or hundreds means the row can never pass the threshold. Dividing by viewHolder.ItemView.Width turns it into the fraction the callback expects, and keeps the meaning: half the buttons' width. I am changing the value rather than the callback, because this is where the button count and the row are both known.

Edge cases: with no buttons the fraction is still 0. If the item view has not been laid out, Width could be 0. In C# float division that gives NaN or Infinity, so I should check whether that can happen here. I also need to check that other code using swipeThreshold doesn't still treat it as pixels. A test should assert that two buttons on a row of known width give 75 dp divided by that width.